Two small readability problems sit in the controller's message-parsing code. Where the matched regex prefix is stripped, the length is written with a stray verbatim-identifier `@` before `m`. In the opponent parsing, a local variable carries the stuttering name `opponentIdid`. Both should be tidied so the code reads cleanly, with no change in behaviour.

When a message matches the regex and ends with "end:" plus the compare string, the code removes `m.Length` characters from the front with `msg.Remove(0, @m.Length)`. The `@` prefix only lets an identifier share a name with a keyword, and `m` is not a keyword. It compiles to the same thing, but it reads as if something special were going on, so I'll drop it. `removeLength` and the trailing removal stay as they are.

In the opponent block, the parsed id goes into `opponentIdid`, which looks like a typo for `opponentId`. The variable is local to the try block and used only when constructing the `Opponent`, so renaming it touches just those two places and nothing outside this method. I'm deliberately not changing the substring index arithmetic or the exception handling, since this is purely cosmetic. A test should confirm that an existing well-formed opponent message still yields the same id, decision, points and total, and that an update message is still trimmed identically.